On Mono, the main form stalls at startup: each web-service call made during form initialisation waits until it times out. Separately, the product lists are not split cleanly into lines, so the generated XML can come out wrong. Startup should be prompt and the lines parsed correctly.

initForm runs on the UI thread and makes blocking service calls. Under Mono's WCF, the completion of each call is posted to the WinForms SynchronizationContext installed on that thread. The thread is blocked waiting for the result and is not pumping messages, so the completion never runs and every call hangs until its timeout. The smallest fix is to clear the context at the top of initForm with SetSynchronizationContext(Nothing), so completions run on the thread pool. Moving all the calls onto a worker thread would mean restructuring the whole startup. Clearing the context probably also affects anything later in startup that relies on it to marshal back to the UI, which still needs a look.

In both product-to-XML functions, msProduct.Split(vbCrLf) passes a string where the method expects separator characters. Depending on how the overload resolves, it either splits on CR alone, leaving a stray LF at the start of every following line, or on CR and LF separately, producing empty entries. That can corrupt the values taken from each line after the first. VB's Split(msProduct, vbCrLf) splits on the full two-character separator, which matches what the code means. A test should pass a multi-line CRLF product string and check that stAll(0) and the later lines carry no leftover CR or LF, and that no empty rows appear between them.